The braviro district-metered-area meter test sets up its data by dropping and recreating the WaterMeterInfo and CIV_DMA2_AREA_WATERMETER tables in a separate UserCharge database. That database is reached by a connection string the test builds for itself. It also drops both tables again when it finishes. The usercharge connection and migration 019's link table should be shared with other tests, not owned by this one. The test should only add and remove its own rows, using the normal test database helpers. It should still check the mounted and unmounted meter lists, paging, search, and the meter address field.

Today the fixture builds a UserCharge connection string from ConnectionString by swapping the initial catalog, and it has its own UserDb method that opens a SqlConnection and runs non-query SQL. The meter test uses this to drop WaterMeterInfo and CIV_DMA2_AREA_WATERMETER, create both with a hand-written schema, and insert four meters with OIDs 1 to 4. It links three of them to area 34 and one to area 35, then drops the tables in its finally block. That only works while the test owns the whole database. Once the usercharge connection's WaterMeterInfo and 019's CIV_DMA2_AREA_WATERMETER are real tables that other code and tests rely on, the drop and create are destructive, and the hand-made schema can drift from the real one.

So I'll stop owning the tables and only own rows. The UserCharge string, the UserDb helper and the System.Data.SqlClient import all go. The test will use the shared Execute helper, with parameters bound the same way. The schema then comes from wherever the project already sets it up, probably the migrations. The solvevex test is moving the same way, to WorkflowData.Scalar and row deletes, so the two fixtures stay consistent.

Shared tables mean my rows must not collide with anyone else's and must be easy to find. I'll use OIDs 9903401 to 9903404 and area ids 993400 and 993401. User numbers get a BR prefix (BR3401 and so on), and the addresses get BR prefixes as well. The link rows point at the OIDs. I'll quote the LinkId values as strings because the real column is probably character typed. That is worth confirming against 019, though the server will likely convert either way. Cleanup runs both before and after the test: a delete of that OID range and those two area ids. A crashed earlier run then cannot leave rows that break the next one, and nothing else in the tables is touched.

Sharing also changes what the assertions can safely claim. GetUsersTree lists meters not linked to the area, and in a shared table that includes everyone else's meters. An unfiltered total would no longer be 2. I'll pass info=BR34 so only my four meters match. Two of them are mounted, so the total of the unmounted ones stays 2. I'll drop the page size to 1 so the paging is still exercised, and the first page should hold only BR3404, the newest. The search for 长江 becomes BR长江 for the same reason. The "no meters" check moves from area 99 to area + 2, an id I control, instead of a small number someone else might use.

While setting up rows I'll also fill 水表地址 on each meter. The mounted list's BR3402 entry should then show both X of 21 (10.5 × 2) and WMBookAddr of 表井2. That pins down that the meter address is mapped into the response and not just the coordinates. The mounted list must still hold exactly BR3401 and BR3402, so the link with LinkState 0 stays out. The BR黄河 search must still return only BR3401.

The class comment should describe the new arrangement: the usercharge connection's WaterMeterInfo and 019's links, not a database the test makes. I'll also need to confirm that WaterMeterInfo accepts inserts with only the columns I supply. With the real schema, any other NOT NULL columns would need values, so that needs a look before relying on it.